Today the employee master form's update saves a record even when required dropdowns such as company, department, section, grade, category, shift type or shift are left on their placeholder choice. Updating should refuse this and alert the user to pick a value, so employee records stay complete.

In the btnUpdate handler of MasterForm_Employee, the checks before saving end with a txtPresentCardNo check that focuses that box and returns. After that, the code looks up duplicate present card numbers against tblEmployee and writes the record. None of the classification dropdowns is checked. A dropdown still at index 0, which is probably the placeholder like "Select Company", goes through into the update. I am adding one guard per dropdown, right after the card number check: ddlCompany, ddlDepartment, ddlSection, ddlGrade, ddlCategory, ddlShiftType and ddlShift. Each one that is still at SelectedIndex 0 registers a "Please Select …" alert, puts focus on that control, and returns. This follows the alert-and-focus pattern the handler already uses, so I am not bringing in validators.

These guards run before the duplicate card lookup. A blank company is therefore reported even when the card number is a duplicate. In the web forms test, after the duplicate card assertion, I post card "31" with ddlCompany set to "Select Company" and expect the "Please Select Company." alert. The successful update that follows must still pass, which shows the guards do not block valid data.